The right-hand panel on the study screens is narrower than the panel the screen designer puts in it. On F_GakuTore, the input-method explanation panel (212 wide) gets clipped. The right side should show that panel whole and still not overlap the main fill area.

Today ComHimaFormC builds pnlRight at (940, 50) with size 170×558, and it sizes pnlFill at 920×558. The screen designer places a 212-wide panel inside pnlRight, with buttons at x 14 and 185 wide. A 170-wide pnlRight therefore cuts it off. On F_GakuTore this is ComHimaSubPanel1, the input-method explanation. The designer keeps pnlFill's contents within x 884, so the fill area does not need 920. I can widen pnlRight to 212 and shift it left to 898, keeping its right edge at 1110 as before, and shrink pnlFill to 884. Then the two do not overlap. I prefer this to shrinking the designer's panel, because the designer layout is the fixed input. The right edge is kept so nothing past it moves.

The test should pin down two things. First, pnlRight's ClientRectangle contains ComHimaSubPanel1's Bounds. Second, pnlRight's Bounds do not intersect pnlFill's Bounds. Other forms built on ComHimaFormC, and anything placed at the old x 940, probably still need a look.